The piezo and strain gauge cube settings still lack several sections that their devices need to fill in. ForceCalibrationSettings is an empty class, so a device's force calibration factor and force-enabled flag cannot be read or edited through it. There is also no way to hold a piezo stage's travel range for when stage position is shown, and no way to hold the device's list of PID selection criteria. Each of these should behave like the other settings sections, including listing its values for display, so the UI and devices can work with them.

Today ForceCalibrationSettings is an empty public class under the comment describing sections that only some piezo and strain gauge cubes have. It does not derive from DeviceSettingsSectionBase, it holds no data, and it offers no PropertyList. A device that supports force sensing therefore has nowhere to put its calibration. Travel range and PID criteria have no section type in this file at all.

For force calibration I want the section to wrap the internal PrivateInternal.Piezo.ForceCalibrationSettings object instead of copying its fields. Wrapping means edits go straight to the object the device reads back, so there is no sync step to forget. The constructor passes settings.UseType to the base, so the section follows whatever use type the internal settings say. I expose ForceFactor under the name ForceCalib and note that in the doc comment, since the rename is easy to miss. ForceEnabled passes through unchanged. PropertyList returns the two values with readable labels.

Travel range has no internal counterpart that I plan to wrap, so it is a plain section with auto-properties: UseStagePosition, PiezoStageTravel and MaxTravelRange, and its use type is fixed at OnlyUseDeviceSettings. I add an IPiezoTravelRangeSettings interface so a device settings class can declare that it carries this section without callers checking concrete types. PID criteria follow the same pattern. Each entry is a small PIDCriteriaParams holding a criteria id, a PID constants index, a priority and a target error window. The array section keeps a list, starts empty, uses UseEitherSettings, and exposes GetData and SetData, with an IPIDCriteriaArraySettings interface alongside.

There are edge cases. SetData stores the caller's list as is, so a null list would make PropertyList throw when it iterates. I leave that to callers, but it is worth knowing. PropertyList keys entries by "Criteria " plus the id, so two entries with the same CriteriaId overwrite each other rather than throwing. That is acceptable for display, but only the last duplicate shows. GetData returns the live list, so changes a caller makes to it affect the section.

Other places need work too. Device settings classes that have these sections must construct them and implement the new interfaces, and the view models should use them. Separately, the TSG display mode view model currently passes WavelengthMode as the fallback to EnumAttribute.ValidateValue; I am switching that fallback to Position, though the comment above it still names WavelengthMode and needs a look. Tests should check three things. First, ForceCalib and ForceEnabled read and write through to the wrapped internal object, and the section takes its use type from it. Second, the travel range section reports OnlyUseDeviceSettings and lists its three values. Third, the criteria PropertyList formats each entry as "PID {index} Priority {priority} Window {window}" and keys it by criteria id.